In the DoorCityProcess screens, right-clicking a panel opens the context menu before any of its items are added. The menu then fills in while it is already open, so it can flash empty or come up at the wrong size or position. The right-click menu should open only once its "展开"/"AllExpand" actions are ready, so it appears complete the moment it shows.

Both right-click handlers in this file first clear contextMenuStripEx1.Items and then call Show at Control.MousePosition right away. Only after that do they build the ToolStripMenuItem entries: "展开" with Tag "Expand1" in one handler and "Expand2" in the other, with "AllExpand" as the last item in both. The menu is therefore laid out while empty and then grows as items arrive. Its size and on-screen placement are probably worked out at Show time, which would explain the flicker and odd placement. The fix is to call Show once, after the last Add, still at the pointer. I keep Clear at the top, because the menu instance is reused. I leave the items, their Tags and their Visible settings as they are, so the ItemClicked routing does not change.

The same show-before-fill pattern is repeated across many forms, so I move the Show call in those handlers as well. Where a grid handler reads CurrentCell, it should return before Show when the current cell is null, so that no empty menu appears. A test should check that on Show the menu already holds the full item list, ending with "AllExpand".